Importing a GPX file through Add GPS data fails today. It dies when it builds the folder's viewpoint for a route or track: asking a polyline, polygon or multipoint for its extent throws "not available" unless the shape is backed by the native engine. The imported routes and tracks should get the extent of their own vertices, so the import completes and zooming to a route works.

Right now the extent getter answers only for a point and handles it in a branch of its own. Every other geometry falls through to EntryPoint() and NativeHalf.NotAvailable(). Polylines, polygons and multipoints that are not Attached keep their vertices in managed code, so I can work out the envelope myself. I do this only when the shape is not Attached, because an attached shape still has to go to the engine. The envelope uses the shape's CoordinateSystem. I skip empty vertices, and the first non-empty vertex sets the starting bounds by itself. After that each vertex widens the min and max. If no vertex is usable, the result is an empty envelope. I walk the vertices through a small iterator over paths, rings and multipoint Points. Points on Multipoint is an internal property that has to exist alongside this change, so that needs a look.

Taking the true curve extent would need the engine, but for straight segments the vertex bounds are exact. The GPS test should pin a route's viewpoint envelope to the minimum and maximum of its route points, which is 7.90, 46.50, 8.00, 46.58 for the sample route.